The device example console program has two gaps. The LED commands cannot pass an operation mode, even though the LED calls now take one, so the mode can't be tried from the console. It also never hears from devices whose vendor libraries send their events to a window on the program's own thread, such as the ODI recorders and the RS24/RS26 foot switch. While the program waits for typed input, those devices stay silent. The example should accept an optional trailing operation mode on each `led` command and show those devices' events while it waits for input. It must still run headless under Mono.

Once the device is open, the program loops on Console.ReadLine, splits each line on spaces and dispatches on words[0]. "cleanup" calls CleanupAllLED. A two-word "led" line becomes SetLEDState with a parsed EnumLEDStatus. A four-word line becomes SetLEDStateEx with number, colour and mode. Anything else prints the help line. The LED methods now take an OperationMode as a last, defaulted parameter, and the Promic's overloads at least already have it, but the console gives no way to choose one. The bigger problem is the blocking read. The ODI recorders and the RS24/RS26 foot switch get their notifications through a window created on the main thread. While that thread sits inside Console.ReadLine, nothing dispatches its messages, so no DeviceMessageEvent ever fires for those devices.

For the mode, I'll let the last word of the line optionally be an OperationMode. If it parses, I drop it from the array so the existing length checks (2 and 4) still pick the right call, and I pass it as the last argument to SetLEDState or SetLEDStateEx. If there is no such word, Neutral is used. I only try this when there are more than two words, so a bare two-word "led X" is always read as a status and never has its only argument consumed. One edge case: Enum.TryParse also accepts numeric strings. A line whose final LED mode is written as a number would therefore lose that word and fall through to the help text. Named values avoid that, and the help text should show the optional mode in both forms.

For the messages, I don't want to restructure the program around Application.Run and a form just to read the console. Instead I move Console.ReadLine onto a Task. The main thread waits on it in short slices of Wait(20), calling Application.DoEvents between slices, so the window messages get dispatched on the thread that owns the window. When the read finishes, I return its result as before. Running the read on the pool thread and pumping on the main thread is the way round that matters here, because the window belongs to the main thread.

Mono's Windows Forms can't initialise without a display. There the first DoEvents throws a TypeInitializationException. I catch it, clear a static flag so the program never tries again, and after that simply block on the task. Without a display no such window exists anyway, so nothing is lost. The class summary and the help text need updating to describe the optional mode word.

Automated tests for this console program are probably impractical. I'd check by hand that "led LEDRecordON Insert" reaches SetLEDState with Insert, that "led 1 LEDRed LEDOn" still works with Neutral, and that an ODI recorder's button presses print while the prompt waits. I'd also check that it still runs headless.